When the missing-resources purchase popup is already open for missing money and is opened again for missing gold alone, it must point the player to the bank, not keep showing the money kits from the first time. Nothing guards this today, and it is wanted as a lasting check.

The shop tests already run scenarios on the server through QuestTests.AtServer and compare balances with Gold(). None of them reuses one PurchaseConfirmationContext across two missing-resources states. The risk is state carried over: if the second SetState leaves the first offer in place, a player short only on gold sees money kits that cannot help. I still need to check how SetState clears the offer and text, rather than assume. I only want to guard the behaviour, so I am adding a test, not changing the popup code.

The test builds one popup and calls SetState twice with State.MakeMissingResources. The first call uses Resources.FromMoney(100) and the second Resources.FromGoldMoney(50). It then asserts that popup.Text reads "Not enough gold.". Casting Text to string keeps the check on the visible message. The fixed order, money first and then gold, is what exposes anything left over from the first state. A popup opened fresh for gold only would not catch it.